In the shortcut-creation routine, the local variable that holds the common desktop folder is named as if it were the Start Menu path. That misleads anyone reading or changing the code about where the "No Apagar PC (Tesla)" shortcut goes. The name should match what it holds, with no change in behaviour.

Right now the shortcut routine gets its base folder from Environment.SpecialFolder.CommonDesktopDirectory but stores it in a variable named commonStartMenuPath. The link "\No Apagar PC (Tesla).lnk" is joined to that path, any existing file is deleted, and a new shortcut is created through the Windows Script Host Shell Object. So the shortcut already goes to the all-users desktop. Only the name is wrong, and it could lead someone to "fix" the folder constant to StartMenu or to expect the file in the Start Menu.

I'll rename the variable to commonDesktopPath and update the one place that uses it to build fullLinkPath. I'm not changing the folder constant, because the desktop is where the shortcut is meant to go and the name is the part that's out of line. It's a local rename, so nothing outside this method should be affected. A test, if any, should only confirm that fullLinkPath still points to the common desktop with the same file name.